Several test classes each define their own copy of a helper that clicks a native map button, and of a helper that checks whether a panel is open. Other tests send the raw Recivier_ClickBtn message inline. These copies should live in one shared place, so every test clicks map buttons the same way and any fix to it is made only once.

At present HuntTests and MerchantTests each declare a private static MapButton that sends Recivier_ClickBtn to RecivierManager through Stubs.Native.Send. HuntTests and UserTests each also declare their own Active<T>, which checks that Panel<T>() is not null. UserTests and NativeTests do not use a helper at all and pass the "userBtn,0" string straight to Send. The World class already holds shared test helpers such as Tip, Label and Printed, which the test classes probably reach through a static import. So MapButton and Active<T> belong there as public statics, next to Tip.

Once they are in World, the private copies in HuntTests, MerchantTests and UserTests have to go. If they stay, the calls may become ambiguous or the copies may quietly hide the shared version. The inline Send calls in UserTests and NativeTests should become MapButton("userBtn,0"). Any other test class that carries its own copy still needs a look. This is only a refactor, so no behaviour changes. The proof is that the existing tests, such as MapButtonsOpenTheirScreensAndBackQuits and UserInfoShowsProfilePacketsSoundAndButtons, still compile and pass.